The online registration test class has a test that only checks the page opens on the seeded database with "Mr." and "Mrs." preselected for the parents. It duplicates coverage elsewhere or is fragile, so it should go. The suite should stay focused on real registration behaviour.

Right now the first test in Part036OnlineRegistrationTests loads /OnlineReg.aspx, asserts an OK status, and checks that the ddlFather and ddlMother fields hold the option values for "Mr." and "Mrs." in the seeded data. It depends on seeded salutations that no test adds. It says nothing about registration itself, which RegistersTheStudentWithQualificationsAndSendsThemOnToPay and probably the later tests already cover. So I am dropping it rather than trying to make it sturdier.

That test is the only thing in the file that uses LINQ, through the First calls on site.Fields, so the System.Linq using goes as well. I still need to check that nothing further down in the file calls a LINQ extension, or the build breaks. Site.Option, Part036Db and the other tests stay as they are. No new test is needed, since nothing in the behaviour changes.